For boolean decision questions, the sequence builder reports the question type as "noul" and not "boolean". The type name looks like a typo, and anything that reads or matches on it gets a misleading label. Boolean questions should be reported as "boolean", alongside the existing "false"/"true" options.

In LayaSequenceBuilder, the method switches on the question type and returns a tuple. The tuple holds a type label, the allowed option tokens, human-readable option descriptions, and a trailing number. For BooleanDecisionQuestion the label is "noul". It pairs with the options "false" and "true", descriptions that fall back to default wording when FalseDescription or TrueDescription is empty, and the number 2. "noul" is unclear and matches nothing about the question. The other branches presumably use descriptive labels, so the boolean case should say "boolean".

I'm only changing the label string. Options, descriptions, fallback text and the number stay as they are. Before changing it I still need to check whether any consumer, prompt template, parser or stored fixture compares against "noul", because those would need updating too. A test should build a sequence from a BooleanDecisionQuestion and assert that the type label is "boolean". It should also check that the options stay exactly "false" and "true", and that empty descriptions still get the default wording.